Saving a file that already exists on disk always reports success. This holds even when the write throws or the user declines the audit errors dialog, so callers go on as if the save worked. SaveFile should report failure in both cases, so callers can stop closing, switching documents and similar.

For a file that exists on disk, SaveFile calls it.SaveToFile with FileName and a callback that runs RunAuditErrorsDialog. It ignores that dialog's return value. If SaveToFile throws, it shows ex.Message in a MessageBox and carries on. The doc comment even says it returns true in that case. So `result` probably stays at its initial success value, and callers that chain work on a successful save, such as closing after "save changes?", go ahead after a failed or cancelled save.

The smallest fix keeps the existing structure. The callback assigns RunAuditErrorsDialog's return to `result`, and the catch sets `result` to false after the message box. This assumes RunAuditErrorsDialog returns a bool meaning "continue", and that SaveToFile stops the write when the callback declines. Both still need a look. The Save As branch is left alone. I'll update the doc comment to match.

Tests should pin three cases. SaveFile returns false when SaveToFile throws. It returns false when the audit dialog is declined. It still returns true for a clean save when the dialog is never invoked.